The menu list no longer lines up with the shared column helpers used by the other list pages. Its column definitions still pass the old `sortKey` argument and extra layout and filter switches that the helpers have apparently dropped. Kitchen notes and label groups have already moved to `sortField` and lost the extras. I want the menu list on the same footing, keeping each sort mapping as it is.

Separately, a new-menu dialog is coming. It needs the same list of screens, types and option records the menu page already defines. That way both places offer identical choices.

The menu page builds its table from `EntityColumn<Menu_Api>` factories. The name, screen, type and active columns map to server sort fields through a `sortKey` argument. Several columns also carry extra switches: the category-names column has `filterable: false`, `wide: true` and `scrolling: true`, the description has `filterable: false`, and the security-profile and weight columns have `filterable: false` and `selectable: false`.

The other list pages now use a narrower vocabulary. Label groups pass `sortField` to the `Int` and `Custom` factories and render bold inside the cell instead of passing a `bold` flag. Kitchen notes build their name column with an object initializer using `SortField` and `Frozen`, instead of `Custom` with `pinned`. So the column type has probably been trimmed, and the menu page is calling it with arguments it no longer accepts.

The fix is to rename `sortKey` to `sortField`, keeping the same field strings: menu_name, menu_ctrlmode, menu_type and menu_is_active. The other switches are simply dropped. I could try to rebuild the wide/scrolling behaviour for the category column by hand, but nothing in the current helper style suggests a replacement. A long category summary will therefore render as an ordinary text cell. I also still need to check what the helper now does by default about filtering and column selection for the columns that used to opt out. If everything is now filterable or selectable, that is acceptable for description, security profile and weight, but it is a visible change to confirm.

The second need is sharing the option tables. The new-menu dialog lives in another class and wants `Menus.CtrlModes` and the `Opt` record. It narrows the screens to Order (1) and Online (50) when it is asked to offer only the basic ones. Widening `CtrlModes`, `Types` and `Opt` from private to internal is the least intrusive choice. It keeps a single source for labels and values instead of a copied table that could drift, and internal keeps them out of any public surface.

Tests should check two things. Sorting each of the four sortable menu columns still requests the same server field as before. The create dialog's screen list in basic mode contains exactly the entries for values 1 and 50, and the full `CtrlModes` list otherwise.